When preparing an agenda item whose title yields no keywords but which has links, the "previous related items" section lists unrelated earlier items. Only earlier items that share a non-event link, or that actually share title keywords, should be listed.

Earlier items are matched in `anteriores` by either a shared non-`Evento` link or a title overlap. The overlap test is `Claves(i.Titulo).Intersect(claves).Count() >= Math.Min(2, claves.Count)`. When `claves` is empty, the threshold is `Math.Min(2, 0)`, which is 0, so the test always passes. The later `Where` only drops everything when both `claves` and `item.Vinculos` are empty. So an item with links but a keyword-less title matches every earlier item, and the three most recent ones get shown as related.

I plan to guard the title branch with `claves.Count > 0` rather than change the threshold, so the link branch still works on its own. Changing the second `Where` would not help, because it filters the whole set and not each item.

A test should cover an item with a keyword-less title and one link. An earlier item with the same link should appear. Earlier unrelated items should not. The existing behaviour for one keyword (threshold 1) and for two or more keywords (threshold 2) should stay pinned.